In the selections manager, each stored selection can have its own preview shape. That includes selections whose default preview is off. When I select one stored selection and export its preview, then select another and export its preview, the second export can still hold the first selection's preview coordinates.

The preview export should always describe the node that is selected right now. The export-preview button should be usable for such nodes. Nothing from an earlier node should leak into the file, because people rely on these KML files to show the right area.

The manager keeps the selection and its preview for the selected tree node in two pieces of state, the selection data and the preview data. When the root node is selected, the code calls ClearForm and then sets CurrentSelectionData to null through the property. Nothing resets the preview data there. The preview probably survives every node change that does not overwrite it, so btExportPreview can write out the preview of whichever node was handled before. The fix is for each change of node to reset both values together, so the preview is always tied to the node that is selected.

For the root case I will assign null straight to the backing fields _CurrentSelectionData and _CurrentPreviewData instead of going through the property. The setter probably has side effects, such as filling the form or toggling buttons. Those side effects make no sense right after ClearForm, when the root cannot be edited or deleted. Adding a matching preview property assignment would bring the same problem. I still need to check the handler for selecting a stored node. It should load that node's own preview, or clear the stale one, and it should enable btExportPreview when a preview exists even if the default-preview flag is off. I also need to make sure that skipping the property does not leave any button state out of date at the root.

Edge cases include two stored nodes exported one after the other. The second must not carry the first's coordinates. The nodes should also have previews but default preview turned off, so the export depends on the stored preview rather than the flag. The existing "Zona de prueba" export through btExport must keep its "-5,40,100" content.

I will extend SelectionsManager_NewSelection_IsStoredInTheDatabase. Before the manager opens, it will create the database with ModestRSelectionsDB.CreateSelectionsDB and insert "Mallorca" and "Menorca", each with a selection square and a smaller preview square, using what is probably an existing Square helper. The export flow moves into a small function that takes a node name and a button name. It selects the node, checks that the button is Enabled, drives the save dialog, and returns the KML text. The test should check that Mallorca's preview contains "2,39,", that Menorca's contains "4,40,", and that Menorca's does not contain "2,39,". That last check pins down the stale-preview bug.